The end-of-season rewards screen queues the wrong rewards. A single MVP season produces an MVP trophy for every tier, because the check for each tier reads the same season MVP stat. The player should get an MVP reward only for the tier in which they actually won MVP. Separately, the AAA title reward is decided by looking at the main playoff champion instead of the AAA playoffs. It also shows the League stage instead of the Championship stage. A human team that wins the AAA playoffs should see the AAA championship reward, and only then.

In Rewards, three places loop over every value of the Tier enum. Each one asks the human player for GetSeasonStat(PlayerStatType.MVP) with no tier, and enqueues an MVPReward(tier) whenever that value equals 1. The condition does not depend on the loop variable, so one MVP season yields one reward per tier. The comment above the first loop even says so. The AAA branch has a similar mix-up. It runs only when AAAPlayoffStore.PlayoffsAreOver(), yet it compares the human team against PlayoffDataStore.Champion(), which is the main playoff store. It then enqueues a StageReward with AAAStage.League for both stage arguments.

The fix is to pass the tier into the stat lookup, GetSeasonStat(PlayerStatType.MVP, tier), in all three loops. I would rather query per tier than collapse the loop to a single check on the player's current tier. The loop already expresses "reward each tier where MVP was earned", and a player who moved between tiers mid-season could legitimately hold more than one. I still need to confirm that the stat accessor accepts a tier argument and keys MVP by tier. If it does not, that overload has to exist before this compiles. For AAA, the champion should come from AAAPlayoffStore.Champion(), and the reward should use AAAStage.Championship for both stage arguments. The stale comments go, and the MVP comment is reworded to match.

The sAAAWinnerShown guard stays, so the AAA reward still appears once. A test should pin down a few cases. MVP in one tier queues exactly one MVPReward for that tier, and no MVP queues none. A human team that is AAA champion but not main-playoff champion gets the Championship StageReward. A team that is main-playoff champion but not AAA champion does not get it.